When loading or saving a skill's data through PlayFab fails, the skill component retries straight away and keeps retrying with no limit for as long as the object is active. When the network or the service is down, this turns into a tight loop of requests that floods the log with error reports and hammers the backend. The wanted outcome is a short, bounded series of spaced-out retries for both loading and saving. A later success should reset the retry budget, so one outage does not leave the skill unable to recover afterwards.

Right now the error callback of the GetUserData request in LOADSKILLDATA calls LOADSKILLDATA again, but only while the gameObject is active. The error callback of the UpdateUserData request in SAVESKILLDATA likewise calls SAVESKILLDATA. Nothing waits between attempts and nothing counts them. A persistent failure therefore recurses through PlayFab callbacks forever, logging a full error report on every pass. The save path adds to this, because its success callback calls LOADSKILLDATA, and the load path calls SAVESKILLDATA when the key is missing. Unbounded retries in either path keep the whole cycle spinning.

I want separate counters for load and save, since they fail independently and should not use up each other's budget. I also want a shared cap, and a small coroutine that waits 2^attempt seconds before it invokes the retry. A coroutine suits a MonoBehaviour better than a timer or a thread. The callback arrives on the main thread, and StartCoroutine runs on the component's own lifecycle. The counter goes up before the coroutine starts, so the first retry waits 2 seconds and later ones double. Each success callback resets its own counter to zero, so a recovered connection gives a fresh budget next time. The existing activeSelf guard stays. When the cap is reached, the failure is just logged and dropped. Also, a coroutine cannot start on an inactive object, and it stops if the object is disabled mid-wait. That is probably acceptable here.

One edge case: the retry lambda for load reuses this.SkillName with false, which matches the original recursive call. Callers elsewhere that start a load with other arguments should still be checked. A test should force consecutive errors and check that there are at most five retries with growing delays. It should also check that a success resets the count, so that a later failure gets the full set of retries again.